The indexing code reads the wrong identifier from folder contents tables. In the folder scan it takes the record key, and in another indexing path it takes the plain entry ID. A record key cannot be used to reopen a message. An entry ID from a table may be short-lived in some stores, so it can stop working after the table is gone. Indexing needs identifiers that still open the item later. The message-class filter must also use the restriction and fuzzy-level names the MAPI wrapper library really defines. The indexing types should build together under one namespace.

Right now the folder scan sets the contents table's columns to `messageRecordProperties`, which holds only PR_RECORD_KEY, so row[0] is the record key bytes. The second indexing path sets its table columns to PR_ENTRYID. Neither gives a dependable handle for reopening a message later. A record key is meant for comparing objects, not for opening them. A table's PR_ENTRYID can be short-term in some providers, so it may not open the item once the table is released. I want the long-term entry ID that the table itself can supply, and the library exposes it as `LONGTERM_ENTRYID_FROM_TABLE`. I use the same column in both places so every path hands the indexing manager the same kind of ID. Whatever reads row[0] further down probably treats it as opaque bytes, but that consumer and the summary comment on `messageRecordProperties`, which still talks about record keys, need a look.

The restriction code names `RestrictionKindOr`, `RestrictionKindContent` and `CONTENT_FUZZYLEVEL_PREFIXONWORDS`. These don't match the library's members, which are `RES_OR`, `RES_CONTENT` and `FL_PREFIX`. Only the names change. The structure stays the same: an OR of two content restrictions on the message class, with "IPM.Note" and "IPM.Appointment" as values. `FL_PREFIX` matches on the start of the whole string, which is what the comment about taking subclasses such as IPM.Note.SMIME or IPM.Appointment.Occurrence relies on. A prefix-on-words mode could behave differently on a dotted class name.

Together with this, the event-sink handler moves into the same indexing namespace, and its references to `ComReleaser` and the store check switch to `SolvaTra.Common.Utilities` and `IndexingUtils`. A test should check that an ID collected by the scan opens the same message after the table is released. It should also check that the filter keeps IPM.Note.SMIME and IPM.Appointment.Occurrence items and drops a class such as IPM.Contact.